The test host's enemy library holds only three entries: the cave boss, the slime, and one Hard-mode cave monster. The library screen therefore can't show what a real player with many dungeons opened would see. The host should build one entry for every enemy category the game defines, with bosses flagged as bosses and each boss tied to the dungeon it rules. That way, tests can check that every monster and boss of the opened dungeons is listed and that their stage info is correct.

Today enemyLibrary creates a fixed array of three EnemyData objects. Each gets a sprite named "Enemy" plus its index, and only index 0 is marked IsBoss. No Stage is set, so every boss effectively belongs to the first dungeon. The scene needs an entry per EnemyCategory. Probably the category index is what the library uses to look up data, so three slots can't represent monsters from later dungeons or their bosses.

My plan is to drive the array from the EnemyCategory enum itself, reached by reflection like the rest of this helper. I'll take the names up to "Max" and leave slot 0 empty because it is None. Sprites will be named after the category, which keeps them unique and readable. A hardcoded count would only drift from the enum again.

For bosses I'll keep a small name table indexed by StageType: CaveBoss through CastleBoss, an empty string at index 7, then OldGod. IsBoss is true when the category appears in that table. Stage is the table index, cast to the field's enum type, and it clamps to 0 for non-bosses. Monsters keep 0, since their stage placement comes from StreamingAssets/EnemyLibrary.dat. The empty string must never match a category name, or the index-7 slot would catch something; it probably stands for a dungeon without a boss entry here.

Tests should pin two cases. In the early save, exactly two names appear: the slime and the cave boss. When every main scenario's Hard is open, there are 53 elements, 45 monsters and 8 bosses, all with sprites. Selecting the fish-man should report the sea's Normal stage.